The network runner's notification code consistently misspells "balloon" as "baloon", in its fields, in its click handler and in its comments. Several other local names also read poorly: a network list is called `cur`, each network in it is `result`, one list is spelled `netWorkList`, and the installation record is `mgr`. Because of this, the code is harder to search and read than it should be. I want these names corrected and made descriptive, with no change in behavior. Any test that reaches the balloon message field by name must continue to work.

The class keeps its tray notification state in static fields named `baloonMessage`, `baloonStart`, `baloonTimeout` and `baloon`, and `Notify` wires up a handler called `baloon_Click`. The wait loop near the end of the run uses those same fields to keep the process alive. It loops while the time since `baloonStart` is under `baloonTimeout` and sleeps a tenth of the timeout on each pass. The misspelling appears everywhere the field names appear, including the comment that explains how Notify moves the start time forward. Anyone who searches for "balloon", which is the spelling the framework uses in `ShowBalloonTip` and `BalloonTipText`, misses every one of them.

The other names I want to fix are locals. In the connected-network printout and in the loop that checks whether the user has moved off the chosen network, the list from `WlanFactory.CreateWlanNetworkList()` is named `cur` and each item is named `result`. Neither name says what the value is. In `ConnectNetwork` the list is `netWorkList`, with a stray capital. I'll use `networkList` and `network` in all three places, so every loop over available networks reads the same way. `ConnectNetwork` already names its loop variable `network`, so the other loops will match it. In `baloon_Click` the variable `mgr` actually holds the installation returned by `GetInstallation`, so I'll name it `installation`.

I could rename only the public-facing or widely used pieces and leave the locals alone, but the value here is consistency. Doing every occurrence in one pass avoids a half-renamed file where both spellings coexist. I'm doing plain renames, with no refactor into a notification helper class. That keeps behavior exactly the same and the review trivial. The event subscriptions to `BalloonTipClicked` and to the menu item's `Click` must point at the renamed handler. The lambda that disposes the icon, and the one that shows the tip on double-click, must capture the renamed field.

The catch with private static fields is reflection. The tests read `baloonMessage` through `GetField` with `NonPublic | Static`. A string-based lookup like that does not fail at compile time; it returns null at run time. So the test asserting that "The wireless network Nowhere was not found." appears in the balloon text must be updated to ask for `balloonMessage`. I should also search the rest of the project for any other string references to these names, such as other reflection calls, before I finish.

Edge cases are few, because nothing semantic changes. The literal `5000` in the double-click handler stays as it is and is not replaced by `balloonTimeout`, since that would be a behavior change outside this task. The exact, case-sensitive comparison in the runner loop and the case-insensitive comparison in `ConnectNetwork` both stay untouched. Only the variable names around them change.

The test that should pin this down is the existing "network not found" test. Once it is updated, it reads `balloonMessage` by reflection and confirms the accumulated text. That proves both that the field exists under the new name and that `Notify` still appends to it. The rest of the test suite should pass unchanged, because nothing outside the renamed identifiers moves.